After a player loses a level and then wins it, the game-over screen never offers the next-level button, so the only way on is back to the journey. Also, after a reset the previous game's buttons can show while the success score is still tallying. A win should tally without buttons, then show back, retry and next level every time, whatever the earlier games were.

When the failure menu is shown, the code turns off m_NextLevelButton's game object, since failure offers only back and retry. Nothing turns it back on. The success branch activates m_ButtonsGob as a whole, but the next-level button's own active flag stays false from the earlier failure, so it stays hidden. The tally setup that hides the portal visuals and background overlay and shows the final score label does not touch m_ButtonsGob. So if the buttons are still active from an earlier game, which reset probably leaves as is, they appear over the running tally.

I could re-enable the button in the game reset path. But the success branch is where the button is needed, so I set it active there, right after enabling m_ButtonsGob. That holds however the state was reached. I also hide m_ButtonsGob in the tally setup, so it is off for the whole transition, and I update the failure comment to say success switches the button back on. The test should play a win, reset, lose, and check the next-level button is inactive. Then it resets and wins again, checks that the buttons are inactive during TransitionToSuccess, and checks that both the buttons and the next-level button are active at ShowingSuccess.